On the correction settings page, when the RTK data format is Automatic, the network type selection list shows "Automatic" more than once. It should appear exactly once, every time the list is opened, including after a choice has already been made. Picking Automatic or VRS should show that choice on the network type row, so users are not left guessing which of two identical entries is the real one.

The static table s_arrNetworkTypes starts with RTKNetworkType.Auto, followed by SingleBase, Nearest, VRS, MAX, IMAX and FKP. The page that builds the network type list probably adds its own Automatic option (Strings.OptionAutomatic) ahead of the concrete types. If so, Auto is listed twice: once from that option and once from the table. I still need to confirm how the list is assembled. I'm removing Auto from the table rather than filtering it out in the page code. That keeps the table to concrete network types and leaves the single Automatic entry to the page. A filter would hide the duplicate in one place and leave it in any other consumer of the table. Before I remove it, I need to check whether any other code reads s_arrNetworkTypes and expects Auto to be in it. I also need to check that a profile stored with Auto still maps back to the Automatic option. The data format table keeps RTKDataFormat.Any, and I'm not changing that table.

The test checks that the data format row already reads OptionAutomatic. It then opens the network type list twice: the first time it selects Automatic, the second time VRS. Each time it asserts that exactly one item is named OptionAutomatic, and that the row shows the chosen value afterwards. Reopening the list after a selection covers the case where a second opening might rebuild the list with an extra entry.